The pause menu tests carry their own copies of input helpers: a private viewport click routine and a hand-built GUITexture button. The base test class and the scene helpers are taking over shared versions of these: screen clicks, viewport-to-screen conversion, GUI buttons and zombie drags. These tests should use the shared ones so the suite keeps one way to click, drag and build HUD buttons. The "next level" test should also stop covering the district-end case and cover only advancing to the following level and finishing the last level into the end cinematic.

Today the pause menu tests build their own inputs. ClickAt takes a viewport x, fixes y at 0.05, converts to screen coordinates, then presses and releases the mouse over two steps. HudButton makes a GameObject at (x, 0.05, 50) with scale 0.06 and adds a GUITexture and a btnBasic with the given textures. The pause test calls Drag, which belongs to the base GameTest class. That Drag is leaving the base class, and ClickScreen, ViewportToScreen and GuiButton are moving up into it from the deploy tests. So this file has to follow those moves or it stops compiling.

The drag call becomes Scenes.Drag with the same zombie and target. Each ClickAt(x) becomes ClickScreen(ViewportToScreen(new Vector3(x, 0.05f))). It does the same thing: the same screen point, mouse down for one step, mouse up for one step. I drop ClickAt instead of keeping it as a thin wrapper, because a second private name for the same gesture is what this cleanup is trying to get rid of. HudButton stays, since it still has to attach btnBasic and set the first texture. It now starts from GuiButton and sets the texture through go.guiTexture.

GuiButton is not quite the old construction. It uses scale 0.08 rather than 0.06, and I pass z as 1 rather than 50. The prototype HUD test clicks at viewport x of 0.3, 0.5, 0.7 and 0.9, all at y 0.05. Those buttons are 0.2 apart, so a width of 0.08 still leaves each click inside exactly one button, and the close-button test at 0.9 is unaffected. I don't expect z to matter for the hit test. I should still confirm that nothing in btnBasic or the GUITexture hit-testing depends on depth before I trust the smaller value.

The next-level test currently walks three cases: Level01 to Level02, Level10 as a district end back to the main menu with gotoDistSelect false and continuousLevels reset to 0, and Level30 to the end cinematic. I am narrowing it to the first and last cases and renaming it NextLevelGoesOnAndTheLastLevelToTheEnd to match. I also take Level10 out of RegisterAll, because no test in this class starts it any more. Whether the district-end behaviour is asserted anywhere else still needs a look. If it isn't, it should get its own test rather than stay bundled in here.

Removing Level10 changes the LevelsStarted count. Before, the sequence was Level01, Level02, Level10, the menu, Level30, then the cinematic, so the last wait was for 6. Now it is Level01, Level02, Level30 and the cinematic, so the wait drops to 4. If that count is wrong, StepUntil times out after 60 steps and the test fails for a reason that has nothing to do with the feature. The earlier checks stay as they are: Level02 loads and continuousLevels is 1.

After the change the tests should pin down the same behaviour as before. Pausing from the HUD shows the menu, sets isPaused, leaves levelComplete[0] false, shows no next button and swaps to the paused texture. The middle button restarts Level01, the right-hand one loads Level02, and the left one goes to MainMenu by the fifth level start. Clicking close removes the levelSummary object. Any failure here after the refactor points at the shared helpers, since the scenarios themselves haven't changed.